Two gaps in the core's request and response handling need closing and pinning with tests. A valid signature issued for one HealthCheck path should not be honoured when extra characters are inserted into the path before the query string. A response that is meant to be encrypted must never go out as plain text when no key is available. Either case should fail loudly, not quietly pass.

The HealthCheck test already checks that a forged signature, computed over the path plus an extra "x", is refused. It does not cover the mirror case: a genuine SignedUrl for the path, with "x" slipped in between the trailing slash and the "?". That request should also abort, because the signature has to match the exact path that is served, not just a prefix of it. I'll probably need to check how the core compares the signed part with the requested path, and whether it tolerates trailing characters. The test builds the URL by replacing "/?" with "/x?" on a real SignedUrl and asserts that Send reports Abort.

The second case concerns CommandResponse.WriteTo. The boolean argument probably means the body must be encrypted, and the string is presumably the key. With an empty key there is nothing to encrypt with. Writing the JSON plain in that case would quietly break the caller's intent, so WriteTo should throw InvalidOperationException instead of skipping or falling back. A fresh HttpResponse and CommandResponse.Ok("{}") are enough to show this. HttpResponse needs the BelvoVik.Tac.ClientServices.Core namespace imported. Other callers of WriteTo still need a look so that none of them relies on the old behaviour with an empty key.